There is no end-to-end test of a new job run through the Mailmark service. The existing tests drive a new job from the profile screen to the status screen, but nothing checks that a user allowed to use Mailsort, Mailmark and barcoding gets the Mailmark sort output and can carry on to the barcode job. I want a test that covers this path. It should check the service shown, the result files and their content, and the job settings saved. It should also fail quickly and clearly if the import stops with an error, instead of sitting until the wait runs out.

The shared helper NewJob drives a job through the wizard. It opens Mailsort_Profile with a default service, fills in the job reference, ticks labels on Mailsort_Parameters1, steps through the later parameter pages, points Mailsort_Datafile at addresses.csv in the test data folder, and then waits up to 120 for cmdNext on Mailsort_Status to become enabled. It takes only the service, reference and container. It never touches the DPS matching checkbox, so every job it creates goes through whatever matching the form does by default.

For a Mailmark job I need DPS matching switched off, so the sort uses the DPS already in the data. I will give NewJob an existingDps flag that sets chkDisablePifMatching on p1 before cmdNext. I will also add a dataFile parameter that defaults to "addresses.csv", so later tests can supply other input. Both parameters have defaults, so the current callers compile unchanged: the box is set to false and the same file is used. That is simpler than writing a second wizard driver that repeats all the page steps.

The wait needs attention. If the import stops, the status form leaves its buttons disabled and puts the error into the status text. The current condition then spins until the 120 wait gives up, and the failure tells me nothing. I will widen the condition so it also ends when Hlp.ProgressMessage contains " - Error: ". The helper still returns the status form either way. The caller's assertions then fail on missing files, and the file assertion includes TestEnv.Messages in its text, so the actual error shows up in the test output.

The new test, NewMailmarkJobEndsReadyForBarcodes, runs inside TestEnv.Run and calls Start. It sets AllowMailsort, AllowMailmark and AllowBarcoding on Hlp.MsoWS, then starts a job with service 122 and reference "MMK TEST 1", no container, and existingDps true. These switches are shared state, so I reset all three to false in a finally block. That way a failed assertion cannot leak the permissions into other tests.

The test should pin down the visible outcome and the stored state:
- The open Mailsort_Service form is titled "Mailmark - New Job", and lblService on the status form mentions Mailmark.
- report_cpr.htm, report_line_listing.csv, addresses.csv and containers.csv all exist under the job's mailsort folder in Hlp.ResultFilesFolder.
- The planning report contains "BMLS2" and "(Based on existing dps codes)". These confirm a DPS service ran on the data's own codes rather than on matched ones.
- containers.csv mentions MAILMARK.
- The output addresses.csv has 31 lines.
- cmdMailmark is enabled, so the way to the barcode job is open.
- In Hlp.Jobs, barcode_option under "Mailsort" is "Mailmark" and mmk_job_status_code under "Mailmark" is "10".

One edge case I will watch is the line count, which depends on the test data and on whether a header row is written. The value of 31 needs checking against the fixture before I rely on it. The status code "10" is also taken from what the job records after a successful sort, and is probably the state that allows the barcode step; I should confirm that in the Mailmark job code. Nothing outside this test file needs to change for this.